The open-dataset form still uses the Spirola-specific medium label control for its table title, provider labels and reference-equations label, while its buttons, list boxes and link labels already come from the shared Base_Lib library. It also pulls in the SPIROLA_Lib main-forms namespace and reads the start mode from SPIROLA_Lib's settings, not CYLADOR's own. This form should depend only on the shared controls and on CYLADOR's settings, like the other dataset and participant forms. In DLL start mode the data-subset button must stay disabled, and the checkbox must still show the saved filter.

The form declares four labels, label_ReferenceEqueations, labelSelectTableTitle, label_SpirolaDataProviders and label_SelectedProviderInfo, as CYLADOR.UserControls.SpirolaLabel_M, and InitializeComponent creates them with that type. The fields around them include Base_Lib.UserControls types: NorvovikButton, NorvovikListBox, NorvovikRichTextBox and NorvovikLinkLabel_M. The same move is under way in the input-format form, the participant search form and the date-range filter form. There, SpirolaLabel_M fields and aliases are being pointed at Base_Lib.UserControls.NorvovikLabel_M. This form is one of the places still tied to the Spirola label, so I switch all four to NorvovikLabel_M, both in the field declarations and in InitializeComponent.

The declaration and the instantiation must be compatible, or the designer file will not compile. I keep the field names unchanged, including the misspelled label_ReferenceEqueations, so that event handlers and the rest of the form keep binding. I still need to check that every property InitializeComponent sets on these labels also exists on NorvovikLabel_M. The same goes for any code elsewhere in the file that reads them. A Spirola-only property would break the build.

Next is the start-mode check. Right now the code tests SPIROLA_Lib.Settings.Settings.StartMode against SPIROLA_Lib.Settings.SpirolaStartMode.DLL and disables button_DataSubset when they match. The file imports both SPIROLA_Lib.Settings and CYLADOR.SpirolaSettings, and it has a static using of CYLADOR.SpirolaSettings.Settings. A bare Settings would therefore probably be ambiguous, so I write the type out in full as CYLADOR.SpirolaSettings.Settings.StartMode. The enum value stays SPIROLA_Lib.Settings.SpirolaStartMode.DLL, written out in full, so it does not depend on the SPIROLA_Lib.Settings import. I still need to confirm that CYLADOR's Settings exposes StartMode with that enum type. I also need to confirm it is set by the same startup path, so the DLL-mode branch fires in the same situations as before. If the two settings classes can disagree at runtime, the button could end up enabled in DLL mode, which is the case that matters here.

I can drop the SPIROLA_Lib.MainForms using only if nothing else in the file relies on it. The compiler will flag any leftover reference, and I will fix any it finds rather than restore the import. SPIROLA_Lib.Settings and the CYLADOR settings imports stay as they are.

A simpler route would be a using alias, as some of the other forms use, such as SpirolaLabel_M = Base_Lib.UserControls.NorvovikLabel_M. But this file already writes its control types out in full, and the designer regenerates InitializeComponent with full type names. An alias would be bypassed the next time the form is edited in the designer, so I use full Base_Lib names throughout.

For testing, I want to pin two behaviours. First, in DLL start mode the form opens with button_DataSubset disabled, while checkBox_DataSubsetIsSelected still reflects a saved subset filter. Second, in any other start mode the button stays enabled. A smoke test that builds the form and checks that the four labels exist and show their designer text would catch a type or property mismatch. A quick visual check that font and size look the same as before would catch styling differences between the two label classes.